The attached solicitud and cotización PDFs do not work when the app runs on a non-Windows host. The document name boxes show the wrong text, and the "ver PDF" buttons never find the file. Document display and viewing should work there too, and the viewer should receive a usable path.

Right now the selected row's file name is joined to rutaDocSol or rutaDocCot with a hard-coded backslash. The result goes to Path.GetFileName to fill txtDocSolicitud and txtDocCoti, and the same joined string feeds File.Exists and FrmVerPDF.rutaDocPDF. On a runtime where backslash is not a directory separator, GetFileName probably returns the whole joined string. That string is never empty, so the button enables even when no document is attached. File.Exists also fails on a path like that. I'll switch the separator to a forward slash. Windows accepts it too. I'm not using Path.Combine because a rooted stored name would replace the folder entirely.

This has to change in every place that builds these paths. That covers this form, the orden de compra form, and all four viewer click handlers. A test should create a temp folder containing solicitud.pdf and point pathEvidenciasCompras at it. It should then check that txtDocSolicitud reads exactly "solicitud.pdf" and that the viewer receives the folder plus "/solicitud.pdf". Only a missing system PDF viewer is tolerated.